When a second tap stops an ElementalSphere that is triggering, the shrinking copy of the shape ("Torus(Clone)") stays in the scene and the shape keeps the wrong material. Stopping should clean this up and restore the element's colour, so that a restart looks exactly like the first start and never leaves a pile of copies.

Today the second-tap branch of ElementalSphere only clears _isTriggering and sets _isTriggerable back to true. The shrinking copy held in shrinkTarget is never destroyed, so it stays in the scene. The active shape also keeps whatever material it was given during triggering. Each start-stop cycle can leave another "Torus(Clone)" behind, and a restart begins from the wrong look. The fix belongs in the same stop branch. If shrinkTarget is non-null, I destroy its gameObject, null the field, and call RefreshMaterial on ActiveShape.renderer so the element's material comes back. The null guard covers a stop that happens before any copy exists. Nulling the field keeps a later stop or restart from touching a destroyed object.

The existing SphereTests case already taps to start and taps again to stop. After the stop it should assert that no renderer named "Torus(Clone)" remains. It should also assert that the torus renderer's sharedMaterial is the same object as ElementalMaterials' mercuryMaterial. Then it taps again and asserts that exactly one clone exists, which shows a restart makes a single fresh copy.